Several core members still have opaque names: the object's mesh accessor `xgx`, the translation-matrix factory `Matrix42.xav`, and the undo history's step runner `mdn`. Call sites like the nesting panel are hard to read and review because of this. Callers should use descriptive names instead, and behaviour should stay the same.

In the nesting panel, each placed copy takes its first mesh from `stl.xgx().First()`. The draw path builds its offset with `Matrix42.xav(vec)`, and the duplicates are committed through `SceneState.undoHistory.mdn(duplicates)`. The names say nothing about what they do. From usage, `xgx` returns an indexable, countable mesh list, `xav` makes a translation matrix from a vector, and `mdn` runs a step into undo history. I am renaming them to `GetAllMeshes`, `CreateTranslation` and `RunStep`.

This is a pure rename, so every call site has to move together or the build breaks. That includes the import operation, the support lattice, the shape tool and probably more. I am leaving the neighbouring obscure names such as `lza.glr` alone to keep the scope tight. The existing comment about `First` throwing on an empty sequence still applies. A build plus the existing nesting and undo tests should be enough, since behaviour must not change.